The production-speed tests only pin down part of what the feature promises. The full-station test checks beehives alone: a full hive must empty its honey into a nearby chest. Sap collectors should behave the same way. The fuel test covers fireplaces and shield generators, but ovens also keep their fuel. The breeding test covers hens, eggs and chicks, but not taming. Extend the existing tests so sap collectors, ovens and taming speed are exercised too. That way a regression in any of these shows up in the suite.

Today the PRD-3 test is a single fact. It builds a Beehive next to a chest, sets m_honeyItem and m_spawnPoint, runs with ProdCfg.AllSpeed at 100 for 50 seconds, and then expects four honey in the box and a honey level of zero. The PRD-5 test places a fire pit and a shield generator, waits 10 seconds, fires two projectile hits at the shield, and checks that both kept their fuel. The PRD-8 test starts straight away with the chicken, egg and growup chain. None of these touch the sap collector, the oven or Tameable, although the production code probably covers them under the same settings. I want the tests to say so explicitly.

For the full-station case, the beehive and sap collector differ only in a few places: the component type, the item field (m_honeyItem against m_spawnItem), the level getter (GetHoneyLevel against GetLevel), and how long the station takes to fill. So I turn the fact into a theory, with a flag for sap, the wait time and the expected count. The beehive row keeps its old values of 50 seconds and 4. The sap row waits 10.5 seconds and expects 10. I build one GameObject named "station" and attach whichever component the flag picks. I capture the level getter as a Func<int> so the assertion body stays shared. A separate sap test would duplicate the chest and item setup for no gain. The half second past ten gives the last fill tick some slack.

The oven fits naturally into the existing fuel test, since that test already waits and asserts for fuel retention. I place a CookingStation through b.Placed, name it with ProdCooking.N_Oven so the production logic recognises it as an oven, turn on m_useFuel, and assert that GetFuel still equals m_maxFuel after the same 10 second wait. The position (0, 0, 3) keeps it clear of the fire pit at +3 x and the shield at -3 x. I should check that a freshly placed oven really starts at max fuel under the mod. If it does not, the assertion is meaningless, because an oven that starts empty would just stay empty.

For taming, I add a Tameable on a "boar" net object at the start of the PRD-8 test. I call DecreaseRemainingTime(1f) and read the "TameTimeLeft" float from the ZDO. I expect m_tamingTime minus 10, meaning one second of taming counts as ten. That multiplier probably comes from the defaults the Base fixture sets up, and I need to confirm that before relying on it. The boar sits at (-3, 0, 0), away from the chicken prefabs. The test name changes to cover taming and breeding together, because the hen-specific name no longer describes it.

No production code should need to change. The tests should pin down three things: the exact item count reaching the chest with the station's level back at zero for both station kinds, the oven's fuel staying unchanged at max, and the scaled taming decrement written to the ZDO key.